The Windows smart-card reader provider has its own hand-written property-change notification: its own PropertyChanged event and a private helper that compares a field with a new value, stores it and raises the event. The other models in the client already share one base-class mechanism for this. Having a second copy means two places to keep in line and a risk that the two behave differently. The provider should notify about AvailableReaders, CurrentReader and CardReaderOnline through the same shared mechanism as the rest of the models. Subscribers should see no change in when or how often these notifications arrive.

Today the provider implements ILantavoCardReaderProvider directly. It declares its own PropertyChanged event and a private generic Set helper. Set compares with EqualityComparer<T>.Default and raises PropertyChangedEventArgs only when the value really changes. The reader-selection code uses Set for _availableReaders, _currentReader and _cardReaderOnline. The watch loop uses it too: it updates _cardReaderOnline from the reader state while GetStatus returns Success or Timeout, and sets it to false after the inner loop ends. This duplicates what LantavoModelBase in De.Lantavo.Common.Model is there for. The same cleanup is going on elsewhere: CopyElements now uses ClearAndAdd, and the log-on view model forwards DoSendCheckDirtyIssuesMessage to the shared CheckDirtyIssues.

My plan is to derive the provider from LantavoModelBase and still implement the interface. I drop the own event and the Set helper and call the base class's SetField at every site. That also removes the only use of System.ComponentModel in this file. The base class probably declares PropertyChanged and so still satisfies whatever the interface asks for through INotifyPropertyChanged. I still need to check that LantavoModelBase has no abstract members or constructor requirements the provider can't meet, and that the provider has no other base class today.

I keep passing the property names explicitly. These calls sit in methods, not in property setters. If SetField fills the name from CallerMemberName by default, leaving the name out would report the method name. I also keep the list handling as it is. Before storing, the code decides with SequenceEqual whether to keep the old list instance. A plain equality check in SetField would treat a new list with the same content as a change, so the pre-check must stay. I still need to look at how SetField compares values. If it does not use default equality, the bool and string fields could raise events at different times than before.

Threading is the main edge case. CardReaderOnline is set from the background watch task. The old helper raised the event on that thread. If LantavoModelBase marshals notifications to a UI dispatcher, or assumes it runs on one, the behaviour changes. It could also deadlock while the selection code waits on _watchTask with Wait(2000). I need to check this in the base class before relying on it. If it simply invokes the handler, nothing changes for subscribers. Any other callers or implementers of the interface, for example test doubles, probably need no change. The XAML view models that bind to these properties should keep working as long as the event still comes from the provider instance.

A test should subscribe to PropertyChanged on the provider and drive reader selection with a stubbed or absent reader list. It should show that AvailableReaders, CurrentReader and CardReaderOnline each raise exactly one notification with the right name when they change. Repeating the same selection with an equal reader list should raise nothing, which pins down the SequenceEqual behaviour. A second test should check that when the watch loop ends, CardReaderOnline goes to false with a single notification.